The code that loads ranking thumbnails and looks up UI objects carries redundant noise. There are explicit delegate wrappers around callbacks, `.transform` hops where `Find` already returns a Transform, needless casts, and `.ToString()` on strings. This clutter should be removed without changing behaviour, so the code is easier to read and maintain.

In the Rank_Contents row setup, when `url` is non-empty, a coroutine runs `GameMgr.instance.Load_GetTexture` with the upload base URL plus `url`, the grid index, and `new System.Action<Texture2D, int>(LoadImage)`. The explicit construction is unnecessary. C# converts the `LoadImage` method group to the delegate parameter type implicitly, and elsewhere `My_Rank_LoadImage` is already passed as a bare method group to the same method. Passing `LoadImage` directly produces the same delegate and the same call. The condition `!string.IsNullOrEmpty(url) && url != null` has a redundant null check too. I leave it alone to keep this edit to the delegate.

The same delegate wrapper appears in Best_Contents and gets the same treatment. The other files get similar tidy-ups. `Transform.Find` already returns a Transform, so the chained `.transform` can go. `nickname.text` is presumably already a string, so `.ToString()` can go. The `(long)` cast on `GetCurrentMilliseconds()` can go only if that method already returns `long`, and that still needs a look. No behaviour should change, so the existing thumbnail loading and the fallback to `Noimage/world_pic1` are what a check should confirm.